The tree/list control handles keystrokes on the active node entirely by itself, so a host form cannot react to a key or take over its meaning. The spreadsheet dialogs (172) need to see such keys on the active node, with its column, and be able to stop the control's default handling.

Today the key-down handler looks up the active node, reads ActiveColumnID into columnID when a node exists, and then goes straight into its switch on e.KeyCode. Nothing outside the control gets a chance to step in. The existing events such as NodeEdited only fire after the control has acted, so they come too late to prevent anything. The spreadsheet dialogs need a hook that runs before that switch.

I plan to add a public NodeSpecialKeyDown event whose args carry the node, the column ID and the key code, with a DefaultAction flag. I raise it just before the switch, only when there is a node and a subscriber. If a handler clears DefaultAction, I return early. The args class probably has to be written in its own file, with DefaultAction defaulting to true so existing behaviour stays unchanged. Asking hosts to subclass and override the key handler would be heavier than offering an event. When no node is active, nothing is raised. A test should check three things: the event fires with the correct node, column and key; clearing DefaultAction skips the built-in handling; and leaving it set keeps that handling.